Signing in from the leaderboard screen on Android doesn't use Google Play Games. The authentication request goes to the default social platform, because Play Games only becomes active afterward. Users should be signed in to Play Games so that leaderboard features work from the first call.

Right now AuthenticateUser calls Social.localUser.Authenticate first. Only after that does it build a PlayGamesClientConfiguration, call PlayGamesPlatform.InitializeInstance, turn on DebugLogEnabled and call PlayGamesPlatform.Activate. The existing comment already says this: the request goes through the default social platform, and Play Games becomes Social.Active only for later calls. So the sign-in the user sees never reaches Play Games, and the success callback reflects the wrong platform. The fix is to do the configuration and activation first and authenticate afterward. That way Social.localUser resolves to Play Games, and the callback, which is described as including the Activate callback, comes from the right source.

I'm keeping the steps in the same method instead of moving activation somewhere like Awake. That is the smallest change. One cost: each call to AuthenticateUser re-initializes and re-activates. That is probably harmless, but I should check how often it is called. Callers of isAuthenticated probably need no changes. A device test should confirm that the sign-in prompt is the Play Games one.